Notification letters created by ShowNotification in the level and puzzle controllers are never cleaned up. Each letter should appear when its turn comes and disappear on its own about five seconds after it is created, so read notifications stop piling up in the scene.

At present the NotificationLetter prefab is built inline as a bare prefab with only a "Letter" label child. LevelController and PuzzleController.ShowNotification probably instantiate one per letter and set child 0's text, but nothing ever removes those letters, so they stay in the scene after the notification has been read. The project already has a DestroyParticles component. It probably destroys its object once the particle system on it stops, so a one-shot system gives a timed lifetime without a new timer script. I will move the prefab build into its own builder. It keeps the same name and keeps the label as child 0, so the controllers' child-0 lookup still works. It adds a ParticleSystem with loop off and duration 5, plus DestroyParticles.

I still need to check that DestroyParticles works the way I assume with a non-looping system in the player. I also need to check that the label stays child 0 once the particle system is attached. A test should show a notification, advance past five seconds, and assert that the letters are gone and that no errors were logged. It should also assert that the letters still exist shortly after they appear.